In the `getCustomer` web method, the local customer variable is named `_customer`. A leading underscore conventionally marks a class field in C#, so this local looks like a field and misleads readers. Rename the local to follow ordinary local-variable naming. The method's behaviour and JSON output must stay the same.

Right now `getCustomer(int id)` builds a `Customer` into a local named `_customer`. It sets `id` and `Name` from the argument. It then loops five times, each time adding an `Order` with today's short date and a new GUID number to `ordersList`, and returns the object. Because of the underscore prefix, anyone reading the method could think it touches shared class state rather than a fresh local. That is especially misleading in a web service class, where fields and locals behave very differently across requests.

I'll rename it to plain `customer` at all three uses: the declaration with its initializer, the `ordersList.Add` call inside the loop, and the return. The name is local to this method, and the other web methods probably have their own locals, so nothing else needs to change. A test should call `getCustomer` and confirm the returned `id` and `Name` match the argument and `ordersList` receives five orders, just as before.